The action wrappers for MemoryPack, such as the IsLookAtPointInScreen wrapper, declare the library's namespaced packable interface. They should declare the project's global-namespace IMemoryPackable<T> instead, so all wrappers agree and are probably recognised by whatever code expects that interface.

Today Beyond_Gameplay_Actions_IsLookAtPointInScreenForMemoryPack lists global::MemoryPack.IMemoryPackable<Self> among its interfaces. It sits alongside Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The sibling wrappers for EnterFocusMode, LevelCameraFollow, GetCameraParam, SetNpcProxyVisible and others are being switched too, so the wrapper set probably needs to implement a global-namespace IMemoryPackable<T>. That interface probably has to be what the deserialisation path checks against. I will change only the packable interface. The formatter-register interface stays the MemoryPack one, and so do the nested formatter class and the base type.

I write the name as global::IMemoryPackable and not as a bare IMemoryPackable. This file imports the MemoryPack namespace, so a bare name would probably be ambiguous or resolve to the library type. The explicit global:: prefix avoids that.

The wrapper's own static members still need a check against the members that interface requires. A build will confirm whether the members line up. A reflection test should then assert that each wrapper type implements global::IMemoryPackable of itself, and that it still registers its formatter.